The PageSpeed and related helpers use throwaway local names such as `c`, `d`, `wGm`, `gmfTestUrl`, `gmfResult` and `z`. These say nothing about what the values hold, so the request code is hard to read and review. Rename these locals to descriptive names, with no change in behaviour, so later maintenance is easier.

The desktop and mobile fetch methods each build a request URL from `_googlePageSpeedApiUrl`, the encoded `_url`, the pretty-print flag, the strategy, the locale and the key. Each then opens a `WebClient` named `c`, downloads the string, deserializes it into a dynamic named `d` and passes it to `GetData` along with `buildTitles`. The logic is fine, but the one-letter names hide the roles. I'll rename `c` to `client` and `d` to `response` in both methods. I'm not pulling the two near-identical blocks into a shared helper: that would change structure, and this work should stay purely cosmetic.

The same cleanup applies in the mobile-friendly check, where `wGm`, `gmfTestUrl` and `gmfResult` become `client`, `requestUrl` and `mobileFriendlyResult`, and in the bug reporter, where `z` becomes `settingsJson`. I'm keeping the existing comment there about the URL going unescaped into the JSON body. The new names must not clash with fields or parameters in each scope, which I still need to check. No new tests are needed beyond the code building and the existing calls returning the same data.